In the Generator's progress setter and in CalculateTotalProgress, the local variables are named temp and num. That hides what they hold: the share of progress that belongs to other players, this player's own share, and the running total. The setter does fiddly arithmetic on shared multiplayer progress, and the vague names make it easy to misread or break. Give these locals names that say what they mean. Behaviour must stay exactly the same: the same bonus, the same total and the same RPC payload.

In the setter, temp starts as allProgress. When userProgress already has an entry for PhotonNetwork.player.ID, that entry is subtracted, so temp ends up as the progress contributed by everyone else. num is then value minus that, which is the new progress of the local player. num drives three things: the prize bonus when it exceeds the stored entry, the allProgress increment, and the call to updateLocalProgress, both locally and as an RPC to the MasterClient. In CalculateTotalProgress, temp sums every userProgress entry and is capped at FullProgress before it is assigned to allProgress. I'll rename them othersProgress, ownProgress and total.

This is a pure rename. I'm not touching the else branch, the arithmetic, the bonus formula, the RPC name or its arguments, or the throttle on progressUpdateTimeLast. I'm tempted to tidy the repeated userProgress[PhotonNetwork.player.ID] lookups or merge the subtraction into one expression, but that would mix a semantic change into a readability change, so I'll leave it for later. Since the RPC target name is a string, I need to make sure it stays exactly "updateLocalProgress". Only parameter values are being renamed, so the RPC contract doesn't change.

Several other classes have the same kind of placeholder names and are getting the same rename at the same time: tmp, Function and mode in the footprint, perk and maniac code. Each one is local or private, so nothing outside its class should need updating. A test should check that setting progress with no prior entry, with a smaller value and with a larger value gives the same allProgress, bonus calls and RPC arguments as before, and that the total is still capped at FullProgress.